The generated COM event provider and sink helper classes in the SolidEdgeFramework namespace are full of redundant casts. Every argument passed as object is wrapped in `(object)(...)`, delegate calls cast arguments to types they probably already have, and the `TypeLibType` attribute casts `TypeLibTypeFlags.FHidden` to `Int16`. This makes the sources hard to read and review, and it likely triggers redundant-cast analyzer warnings across the many event files. I want these casts gone so the code reads like ordinary C#. Runtime behaviour must stay exactly the same: subscription, unsubscription, connection-point release and attribute metadata.

Right now each event provider takes its lock with `Monitor.Enter((object)(this))` and releases it with `Monitor.Exit((object)(this))`. It hands the sink helper to `m_ConnectionPoint.Advise((object)(sh), out dwCookie)`, stores it with `m_aEventSinkHelpers.Add((object)(sh))`, compares delegates with `Equals((object)(value))`, and releases the connection point with `Marshal.ReleaseComObject((object)(this.m_ConnectionPoint))`. `Dispose` does the same for the reflective `Finalize` call and for `GC.SuppressFinalize`. Every one of these parameters is already typed `object`, so each cast is an implicit reference conversion spelled out by hand. Removing them changes neither which overload is chosen nor the IL.

The sink helper's `Help` forwarder casts `a` and `b` to `System.Int32` before calling `m_HelpDelegate`. I expect those parameters already match the delegate's signature, so the casts are identity conversions. I'll confirm the parameter and delegate types before dropping them. If a parameter is a different numeric type, removing the cast would either fail to compile or become a real change, and I'd find out here.

The attribute is the one spot where the cast actually picks an overload. `TypeLibTypeAttribute` has one constructor taking `short` and one taking `TypeLibTypeFlags`, and the `Int16` cast sends the call to the `short` constructor. Passing `TypeLibTypeFlags.FHidden` directly uses the enum constructor, which stores the same flag value. The emitted metadata blob is typed differently, but tools that read the attribute through its `Value` property get `FHidden` either way. I'd rather use the enum constructor than keep a numeric cast that hides intent.

I'm deliberately leaving some casts alone because they do real work. The downcast `(ISECommandBarButtonEvents_SinkHelper)(this.m_aEventSinkHelpers[i])` is needed because the list hands back `object`. The initialiser `((global::System.Int32)(0))` for `dwCookie` is harmless noise, and I'll keep it out of this pass so the change stays a purely mechanical removal of conversions to `object`, of identity casts and of the attribute's `Int16` cast. The `== true` comparisons stay as well. The lock discipline, the order in which `Advise`, the cookie and the delegate are assigned, and the release-and-null logic when the last sink goes away all stay exactly as they are.

The same pattern repeats across the other provider and sink helper files in this namespace: DISECommandWindowEvents, ISEAssemblyRecomputeEvents, ISEAddInEvents and others. They need the identical treatment, including the `TypeLibType` attribute on each hidden sink helper and the delegate-invocation casts in the `WindowProc`, `BeforeRecompute`, `AfterAdd` and similar forwarders. A few of those files use a different formatting style, with double parentheses and braces on the same line. I'll apply the same rule there without reformatting anything else, so the change stays reviewable.

Since nothing is meant to change at runtime, a test should pin down equivalence. Reading `TypeLibTypeAttribute` from each sink helper type by reflection should give `Value == FHidden`. Subscribing and then unsubscribing the same handler on each event should leave the provider's state unchanged. Unsubscribing a handler that was never added should be a no-op. Removing the last handler should release the connection point so that a later add initialises again. A clean build with the redundant-cast analyzer on, producing no new warnings, is the other check I want.